The conversion and joining code in the caching layer carries clutter that hides what it actually does: a needless cast during integer conversion, and a temporary variable in the item-joining loop. It should read more plainly while keeping conversion results exactly as they are today.

In the integer fallback path, the code converts the value to double with Convert.ChangeType. It then casts that result to double and hands it straight back to Convert.ChangeType, which takes an object anyway. The cast only unboxes a boxed double so that it can be boxed again, so dropping it leaves the value passed on unchanged. If the first conversion fails, it still throws before any cast matters. In the joining loop, `text` is set to null and then immediately overwritten by ConvertTo<string>(item). Passing that call straight to parts.Add reads better and keeps the recursive behaviour for nested collections. The join separator stays the same.

I am not reworking the conversion logic itself. The documented behaviour ("3.7" becoming 4, and banker's rounding turning 2.5 into 2) has to hold exactly. Tests should pin those two cases and check that a nested collection still joins into one string.